In the inspection REST client, the POST methods and the SetInspectionAsCancelled call never dispose their HttpResponseMessage or request content, unlike the GET methods, which already do. Over a long session on a vehicle this holds connections and buffers longer than needed. The same cleanup applies to the sibling clients for projects, sensor data and action-point images.

Attachment uploads are also off. The file name and MIME type are put into the query string raw, so names containing characters such as '&' or '#' break the request. The file part is labelled "multipart/form-data" instead of the attachment's real content type.

Right now the inspection client's POST methods all follow one pattern. GetInspectionDeletionStatus, StartInspection, FinishInspection, AddOrUpdateElrappSchema and UploadElrappAttachment each build a content object, declare a null response, await Client.PostAsync, then branch on IsSuccessStatusCode. SetInspectionAsCancelled does the same with GetAsync. Neither the response nor the content is ever disposed. A comment in GetInspectionDeletionStatus says so directly: these responses are not disposed, unlike the GET methods that wrap theirs in using. The GET methods already show the intended shape, so the fix is to bring these methods in line with them.

The cause is just the missing disposal. HttpResponseMessage holds the response stream and, through it, a pooled connection until it is released. StringContent and MultipartFormDataContent hold their buffers and, for the upload, a MemoryStream over the file bytes. On a device sending attachments and sensor batches repeatedly, leaving all of this to the finalizer is wasteful. I'll wrap the content and the response in nested using blocks and keep the existing if/else, with its log messages, unchanged inside. In UploadElrappAttachment the multipart content is assembled over several statements before it is sent, so I'll use `using (content)` on the existing variable instead of restructuring the build. I'm not switching to C# 8 using declarations. The file uses block-form using elsewhere, and I'm not sure of the language version across the projects. Since the content is disposed after PostAsync returns and the body is read inside the block, the order is fine. Disposing the multipart container should also dispose the StreamContent and its MemoryStream, which is worth confirming but is standard behaviour. Exceptions still reach the existing catch, and serviceResponse stays null on failure just as before.

The upload has two more faults. The query interpolates filename and mimeType raw, and the doc comment even says they go in unescaped. A name containing '&', '#' or spaces corrupts the query, or silently truncates the name the server records. I'll wrap both in Uri.EscapeDataString and update the summary to match. I'm leaving vehicleNumber and elrappRSchemaId alone: the id is an int, and the vehicle number is treated the same way in every other method. If it needs escaping, that belongs in a separate change. The second fault is that the file part's ContentType is set to "multipart/form-data", which describes the container, not the file. I'll parse the caller's mimeType instead.

One edge case follows from that. MediaTypeHeaderValue.Parse throws on a malformed or empty value, and Uri.EscapeDataString throws on null. A bad mimeType or a null filename now ends up in the catch and comes back as a null result, where before it might have reached the server. That seems acceptable, because the server would have received a wrong type anyway, but callers that pass null mimeType are worth checking.

The same pattern exists in the projects client (VehicleProjects, AddVehicleActiveProjects), the sensor data client (accelerometer and microphone), and the action-point image upload. Those need the same using treatment, so the whole set of clients stays consistent. None of them gets any behaviour change beyond disposal.

For tests, the useful ones use a stub HttpMessageHandler. Check that an upload with a filename like "a&b #1.jpg" produces a query whose decoded fileName matches exactly, and that the file part's Content-Type equals the given mimeType. Check that success and failure paths still deserialize or log as before. Where feasible, check that the returned response is disposed, using a tracking HttpContent subclass in the stub.